Saving VCD camera configuration can hang or crash in several situations. If no configuration is loaded, the save returns early and the waiting caller never hears back. If no VIPROC detector parameters were read, the save fails on a null object. If a detector-parameter handler already exists for the batch, adding it again throws. When all saves finish, only one handler gets its completion response, so other waiters are left hanging. Every save should complete and report back to each party waiting on it.

The method that builds and sends a save request returns early when m_configuration is null. That path never tells multipleResponseInvoker that its requests are sent, so whoever waits on the aggregate response probably stalls. I'll call RequestsSent() before that return so the invoker can finish with nothing outstanding.

In the save routine, m_viprocDetectorParams is used without a null check, so having no detector parameters throws. The code also calls handlers.Add for the ViprocDetectorParams key, and Dictionary.Add throws if the key is already there. I'll guard the whole block on m_viprocDetectorParams not being null. If the key already exists, I'll still call DetectorParams on the buffer and then increase the existing handler's requestCount by cameras.Count, so the count matches the extra per-camera sends. Replacing the handler instead would drop the responses the first one is still tracking. Either way the save goes through SaveCamerasValue with the handler stored in the dictionary. The VcdOperatorParams Add just below could likely hit the same duplicate-key problem; that still needs a look.

The completion callback loops over handlers.Keys but calls handler.SendResponse() on a single captured variable, so one handler fires repeatedly and the rest never do. It should use handlers[k].

Tests should cover these cases. A save with a null configuration must still complete. A save with null detector parameters must not throw. A repeated detector-parameter key must end with the summed request count. At completion, every handler must send exactly one response.